ShortUpDown has three problems. Its one-time class setup is incomplete: the Minimum, Maximum, Value and Increment properties, the value-changed and limit-changed events, the default style from Themes/Generic.xaml, the up/down command handling and the base class's format and error-message settings all need to be wired for this class. An ErrorTemplate assigned before the control template loads is silently lost. And applying the template throws when Value has no binding. The control should work when simply placed in XAML, whether or not Value is bound. The sibling up/down controls need the same fixes.

Today ShortUpDown has an instance constructor but no class-level setup of its own. The whole control depends on that setup: the Short-typed dependency properties with their change and validation callbacks, the three bubbling routed events, the default style key, the class command bindings for the shared `_cmdUp` and `_cmdDown` commands, and the metadata overrides that send changes to the base class's `ValueFormatProperty`, `ErrorTemplateProperty` and the two error-message properties into this class's handlers. I need one place that runs exactly once per type, before any instance exists. A `Shared Sub New` is the natural spot for that. It also matches how IntegerUpDown and ByteUpDown will be set up.

When I register the properties, the default values must really be Shorts. WPF rejects a default whose type does not match the registered property type. A bare `0` or `1` is an Integer in VB, so I will write `CShort(0)` and `CShort(1)`. `Short.MinValue` and `Short.MaxValue` already have the right type. Minimum, Maximum and Value all use `ValidateValue`. Increment uses `ValidateIncrementValue`. Both commands are created with `UpDownBase` as their owner, the same as in the other controls, and each binding uses the class's own `cmdUp_Executed` and `cmdUp_CanExecute` handlers and their down counterparts.

The ErrorTemplate problem comes from timing. `onErrorTemplateChanged` looks for PART_Value. If the template has not been applied yet, it finds nothing and the change is lost, because `OnApplyTemplate` never looks at ErrorTemplate again. Setting ErrorTemplate in XAML, or in a style, usually happens before the template is applied, so that path is the common one. I could queue the pending template in a field, but the current value of the ErrorTemplate property already holds it. So in `OnApplyTemplate`, after the text box binding is set up and before `RefreshBinding(txtValue)`, I will write `ErrorTemplate` into `Validation.ErrorTemplateProperty` on `txtValue` when it is not Nothing. Doing it before the refresh means any validation error that shows on that first refresh already uses the right template. If ErrorTemplate is Nothing I leave the text box alone, so it keeps WPF's default adorner. The doc comment on `onErrorTemplateChanged` should then say that `OnApplyTemplate` takes over in the early case, instead of saying the change is dropped.

The third problem is a crash. When the text box binding is built, it copies `UpdateSourceTrigger` from `BindingOperations.GetBinding(Me, ValueProperty)`. That call returns Nothing when Value is set directly or left at its default, so reading the property throws. I will read the binding into a local and copy the trigger only when a binding exists. Otherwise I leave the text box binding's trigger unset so the TextBox default applies. I won't force a specific trigger there, because the existing comment says the intent is only to mirror whatever trigger a Value binding uses. I still need to check whether the other up/down controls read the trigger the same way and need the same guard.

The same class setup and the same `OnApplyTemplate` fix belong in IntegerUpDown and ByteUpDown, using their own types and defaults. LongUpDown only needs the style key, the commands and the metadata overrides in its shared constructor, plus the ErrorTemplate fix. The ByteUpDown comment about the change being dropped needs updating to match.

Tests should pin down several things. An unbound ShortUpDown can load its template without an exception. An ErrorTemplate set before the template loads ends up in PART_Value's `Validation.ErrorTemplate`, and one set afterwards still takes effect through the change handler. The defaults are `Short.MinValue`, `Short.MaxValue`, 0 and 1. ValueChanged is raised and bubbles. Executing the up command raises Value by Increment. When Value is bound with `PropertyChanged`, the text box commits as the user types.